The guard-submerged behaviour reads as if it were written for one particular card. Its guardian is called "deepOne" throughout, in the Block coroutine and in the Harmony prefix. It also tests for the submerge ability with a bare numeric cast, (Ability)13, which tells a reader nothing. I'd like the code to say what it means: the guardian named as a guardian, and Submerge named by its enum member. Gameplay must not change. This matters because the behaviour is generic and is hard to review or reuse while its names point at a single card and an unexplained number.

Today `GuardSubmerged.Guardian` returns null in these cases: either slot is empty, both cards are on the same side, the target is not face down, or the target lacks `(Ability)13`. It also returns null when the attacker has `(Ability)19`. Otherwise the Harmony prefix on the slot attack swaps in `GuardSubmerged.Block`. That coroutine puts the guardian's portrait on the target and flips the target face up. The guardian takes the damage, with `Blocking` raised so Return Strike does not answer. If everyone is still alive and the guardian has attack, the target plays the attack animation and the attacker takes the guardian's `Attack`. The logic is fine. The problem is naming. The parameter and local are called `deepOne`, which ties a general mechanic to one card, and the submerge check hides behind a cast.

I'll rename `deepOne` to `guardian` in `Block`'s signature, its body and the prefix's local. That matches the method `Guardian` that produces it and the comment that already calls it "the guardian". I'll replace `(Ability)13` with `Ability.Submerge`. Before doing that I need to confirm that `Ability.Submerge` really is the value 13. If the enum numbering differs, the swap would silently change which cards get guarded. I'll leave `(Ability)19` alone for now. I haven't checked which member it corresponds to, and guessing would risk a behaviour change in a pass meant to be cosmetic.

Other files are getting the same treatment, renaming card-flavoured locals to ones that describe their role. Examples are `cat`/`grin` in SecondLifeBehaviour, `salt`, `amidships`, `pick` and `open`. So this fits a broader cleanup rather than a one-off. Nothing outside this class should depend on the parameter name of an internal static method. Still, I'll search for any other caller of `Block` so it compiles cleanly.

Since the intent is zero behaviour change, a test should pin down the existing outcomes. A face-down submerged target on the opposite side is redirected to the guardian. A face-up target, a target without Submerge, an attacker with ability 19, and same-side attacks all pass through to the normal attack. In a block, the guardian takes the damage while `Blocking` is set. The counterattack uses the guardian's attack value and happens only when both cards survive.